When someone opens a questionnaire to pass it and their earlier respondent record turns out to be unusable (its id gets reset to 0), no new respondent session is started. Also, the restriction settings looked up from the database are discarded. Both should work.

In the passing action, when questionnaireRestrictionsSettings is null, the else branch queries _context.QuestionnaireRestrictionsSettings with FirstOrDefault matching questionnaire.Id but throws the result away. Anything later in the method that reads that local still sees null. I will assign the query result back to questionnaireRestrictionsSettings. That branch still won't set questionnaire.QuestionnaireRestrictionsSettings, so I need to check whether later code reads the property or the local.

The bigger problem is the respondent flow. Inside the branch that handles an existing respondent, some nested paths set respondentId = 0 to mark the record as invalid. But the block that builds a new respondent, starting with timeoutAt and the INTERVIEW type check, only runs as the plain else. So an invalidated respondent falls through without a usable session. I'll replace that else with an independent check: respondent == null || respondentId == 0. Every path where no respondent exists, or where one was rejected, then reaches the creation code. A test should pin down that an existing but rejected respondent results in a fresh respondent. It should also check that a valid respondent is left untouched and not duplicated.